The incremental language-text export for a language code leaves out text rows that have no change date. Such rows are never picked up by a delta export, so a target system never receives them. Exporting with a cutoff date should also include undated S903_Sprache rows for the requested language, alongside the rows changed after the cutoff.

Today the test sets S903_Aenderung for CName/C1 to '01.06.2099' and expects TR.S903Export(before, "C1") to return 3 rows, one of them CKText carrying K_Text "Kunde". A row with a null S903_Aenderung probably fails the date comparison in the export's filter, because a comparison with NULL is never true, so the row drops out. I want undated rows treated as "always export". The safer choice is to handle null explicitly in the export's date condition rather than back-filling dates. I also prefer not to default null to some old date, since that would still exclude the row for any later cutoff.

The test inserts a row CNull/C1 with text 'ohne Datum' and no change date, and then expects 4 rows instead of 3. It would be worth checking whether the other exports in the same dictionary (S997, T957 and the rest) share the same date filter and have the same gap. If so, they should get the same fix. I also need to look at whether the K_Text join still works for the new row, and make sure the language filter still applies, so only C1 rows count.